The resource compiler logs the linker's error and output streams, and the resolved linker and environment paths, through calls whose names (CD) say nothing about what they do. The error-reporting interface is moving to descriptive method names. This file should use those names so its diagnostics are readable and it still builds.

In ResourceCompiler, when the linker process fails, the code reads StandardError and then StandardOutput. It passes each to ProjectConverter.ErrorReporter.CD with an "Error: " or "Output: " prefix. When it looks up the linker location, it writes "LINK : " and "ENV : " lines through WarpedProject.CD. CD is a plain logging call. Other files using the same reporter are switching to descriptive names: CD becomes Log, GD becomes ReportWarning, ED becomes ReportError. If the reporter's method is renamed, these call sites stop compiling. So I am renaming the calls to Log and keeping the behaviour the same.

The strings, the order of the reads and the branching all stay as they are. I am not adding wrappers or keeping the old names as aliases, because the rest of the codebase is moving off them. WarpedProject.CD needs checking: it has to resolve to the same logging method under its new name. Any other CD callers that remain also need a look. No new test is needed beyond a build. Where one exists, a check that the linker failure output still reaches the log is enough.